Nothing checks that `GetColumnInformation` on the MySQL connectors reports the correct .NET data type for each column. This applies to both the Framework.Dal connector and the Evvinor one. For a table with a BIGINT column and a TEXT column, the returned columns should say `long` and `string`, in table order. Callers that build typed data from this schema depend on those types being right, and a regression would go unnoticed today.

Right now `FrameworkDal_Jobs` only runs `ConnectorChecks.Result` against the Framework.Dal connector, and `Evvinor_Jobs` only runs `ConnectorChecks.Status` on a connector it builds inline. Neither calls `GetColumnInformation`, so the type mapping of the schema it returns is never exercised. I'll keep each connector in a local so I can call it after the shared checks. Then I'll create a small table with one BIGINT and one TEXT column through `Db.Run`. Last, I'll assert that the `DataType` of each returned `DataColumn` equals `typeof(long)` and `typeof(string)` in that order. I'm putting this in the two test methods rather than in `ConnectorChecks`, because `GetColumnInformation` is probably not on the shared interface; that still needs a look. The table DDL and expected types live in two shared fields so both tests check the same thing.

I'll use `CREATE TABLE IF NOT EXISTS` so reruns and the two tests don't collide. The name has no connector prefix, so `Db.Clear(prefix)` probably won't remove it, and leaving it in place is harmless. The returned collection isn't generic, so I need `Cast<DataColumn>()` and `Select`, which means adding `System`, `System.Data` and `System.Linq` imports. `Assert.Equal` compares the array to the sequence element by element. That pins both the types and the column order.